The print preview window no longer fits the current VReport and MelnoBex libraries. The orientation handling and the "full page" and "auto zoom" menu items use report option and zoom mode names those libraries no longer offer under that meaning. The preview should build again, mark the report as landscape exactly when the page is landscape, and keep both zoom entries working.

Today, when the renderer exists, the preview reads WindowsDocument.DefaultPageSettings.Landscape. It sets ReportOptions.AutoDetectPageSize on Formater.BaseReport.Options for landscape and clears it for portrait. That flag describes page-size detection, not orientation, so the report is probably never told that it is landscape. The same library set renames many ReportOptions members elsewhere (FaxOption becomes Fax, OptionIgnoreEmptyLines becomes ClearEmptyLines, ShowLegends becomes Legends), so I expect ReportOptions.Landscape is the member that carries orientation now. I keep the same set/clear pattern driven by the page settings and use Landscape, and I fix the comment to match. I don't add a separate orientation property because the report reads this option word.

The zoom menu handlers set printPreviewControl.AutoZoom and then an EnumAutoZoomMode value. FullPage and AutoPage probably map to the renamed FitAll and FitWidth: "full page" shows the whole page, and "auto" fits the width. AutoZoom = true stays in both handlers. Other callers of these enums across the solution still need a look. A test should open the preview on a built report. It should check that a landscape page sets the Landscape flag and a portrait page clears it, and that the two menu items select FitAll and FitWidth.